Controls in the GUI layer refer to their parent through a field called `py`. The name says nothing about what it holds, and several comments already have to explain "hangs off py" or "the parent's rect (dc)" to make sense. The parent reference should have a clear, descriptive name everywhere it is used: the locker's left border panel, the locker's right border, the world-rank bookmark, the tutorial, the chance result animations and other controls. Readers should be able to see at a glance that a control is placed on, or reads from, its parent. Behaviour must not change.

In this panel's constructor, the close button is created by passing `py` as its owner, not `this`. The comment says it hangs off that control rather than the panel, so `ActionCloseAni` has to call `mCloseBtn.Destroy(false)` explicitly before `Destroy(false)`. `ActionCloseAni` also builds a `UI_LockerLeftOpenBtn` on `py` before the panel goes away, so the player can reopen it. The logic is sound. The problem is the name: `py` is opaque, and the comments exist mainly to explain it.

The other classes use the field the same way. `UI_Tutorial` assigns `GuiManager.Instance.Canvas` to it. `UI_InGameUseItemImgBtn` hands it to `GuiManager.Instance.SelectedControl`. `UI_EnchantItemDescBtn` reads its `ControlRt` to place the description box, and `UI_WorldRankScheduleBookMark` walks `.Parent.Parent` from it. So this is the parent control, and I'm renaming it `mParentControl`. That matches the `m` prefix already used for members such as `mRect`, `mCloseBtn` and `mSlot`.

I could keep `py` and add a property alias, or rename only the most confusing call sites. Either would leave two names for the same thing. The bare `Parent` also appears on these controls (for example `childPro.Parent`), and it may or may not be the same member as `py`; I'd need to check the base class before merging them. A plain rename is the least risky option and keeps behaviour the same.

Because the field is declared in the shared GUI base class, the rename has to reach every subclass that touches it. Otherwise the build fails, and the compiler will find the remaining uses. The comments should change too: "hangs off py" and "created on py" in this file, and "(dc)" in the enchant description comment, which does not match the field name `py`. I also want to check that nothing reflects over the field by name or serializes it, because a string reference would not fail at compile time.

No new test is needed for a rename. The checks that matter are a clean compile, plus a quick manual pass: open and close the locker's left panel and confirm the close and open buttons still appear on the same parent and are destroyed as before. The tutorial should still attach to the canvas.